When salary items are loaded for an employee, the mapped items lose the stored procedure's original Amount. Only the current and new values carry it. Anything downstream that reads Amount sees an empty value. The loaded items should keep their Amount as well.

The salary details query runs through DapperDataLayer.Query<SalaryItem> with the EmpCode parameter. It then projects each row into a fresh SalaryItem. That projection copies BandCode, sets ItemValue and NewItemValue from e.Amount, and picks ItemName by LanguageId. Amount itself is never assigned on the new object, so it falls back to its default. Code that works with Amount on these items probably gets zero or null instead of the real figure, and that still needs checking in the callers.

The simplest fix is to set Amount = e.Amount inside the existing projection and to update the comment so it says the amount is kept. I could return the query result directly, but the projection exists to fill ItemName and the two value fields, so I'll keep it. A test should check that each returned item's Amount, ItemValue and NewItemValue all equal the source amount.